Several methods in the CirrusData data access class use local names that are vague or misleading: a lookup result called `looked`, a matched contact called `contactData2`, a query string called `str`, loop variables called `company` that actually hold resolved contacts, a `contactNode` that iterates over records of any table, and a needless verbatim `@where` identifier. This makes the code harder to read and review. Rename these locals and parameters so each name says what it holds. The cleanup must not change any behaviour, query text or public signatures.

This is a readability pass over a handful of methods in the CirrusData class. Nothing is broken at runtime. The trouble is that several local names either say nothing or say the wrong thing. In the method that resolves a user name from a private id, the result of `GetUserNameById` sits in `looked`. I rename it `lookedUpName` so the case-insensitive comparison against `sessionUserName` reads clearly. In `LookupContact` the result of `LookupMatch` is `contactData2`, which is easy to mix up with the `contactData` parameter. I name it `matchedContact`.

Two names are actively misleading. The generic field-value lookup loops over `parser.Root.SelectNodes(tableName)` and calls each element `contactNode`, yet `tableName` is a parameter and the loop serves whatever table is passed. `recordNode` matches that, and matches the existing `recordFieldValue`. In the snapshot enumerator, both loops over `collectCompanies.Dispatch(...)` call the yielded item `company`. The surrounding comments talk about delayed resolution and items coming out in a different order from the snapshot, so the yielded values are probably the contacts whose company data has been resolved. I want to check the return type of `Dispatch` before settling on `resolvedContact`. I am leaving the field name `collectCompanies` alone, because it does collect company ids and renaming it would reach beyond these methods.

`GetFieldValue` builds its select statement into `str`. `selectQuery` says what it is. The query text itself does not change.

The `@where` spelling appears as the second parameter of `GetSnapshot<T>` and in one call to `ConcatenateWhere` in the contact snapshot builder. `where` is a contextual keyword in C#, not a reserved one, so the `@` prefix is not needed. The other lines in the same method already assign to and pass a plain `where`. I drop the prefix in both places. In `GetSnapshot<T>` the generic constraint clause `where T : class, new()` follows the parameter list. The compiler still parses the constraint clause correctly when a parameter is also named `where`, but I will build to confirm it. Callers can pass arguments by the name `@where` or `where` in C#, because the `@` is not part of the identifier. Any named-argument callers bind to the same parameter either way, so the call sites are unaffected.

I am choosing plain renames over any restructuring. These methods carry subtle behaviour: the numeric-only id check with `NumberStyles.None`, the stored-spelling preference on a case-insensitive match, the one-second backoff on the contact anchor, and the final `Dispatch(true)` flush when fewer than the batch size were collected. Rearranging logic in the same change would make it hard to check that nothing moved. Every edit is a local or parameter rename within a single method body, so there is nothing to update elsewhere beyond making sure the solution still builds.

Because behaviour is meant to be identical, tests should confirm that nothing drifted. They should show that the user-name resolver still returns the stored spelling when the looked-up name differs only in case. It should return the looked-up name when they differ. It should fall back to the stored name, or the raw id, when lookup yields nothing or the id is non-numeric. `LookupContact` should still return null when no match is found. `GetFieldValue` should send exactly the same select text as before.